Switching off the coin spawner or the rent countdown timer by disabling the component does not fully stop them. While disabled, the spawner keeps dropping coins. After being switched back on, each runs a second copy of its loop, so coins arrive at double rate and the timer beeps twice a second. Disabling should pause them, and re-enabling should restore their normal rhythm.

In both CoinSpawner and TextCountdownTimer, the routine is launched with StartCoroutine, SpawnRoutine for one and ToggleFlashColorRoutine for the other. That call probably sits in OnEnable, which I still need to confirm. Setting enabled to false does not stop coroutines that are already running. So the old loop keeps going while the component is disabled, and re-enabling starts a second one alongside it. I could guard the start with a stored Coroutine handle, but the cleaner fix is a matching OnDisable that calls StopAllCoroutines. Each component owns only these routines, so nothing else gets cut off, and start and stop stay symmetric.

The tests should pin down the observable behaviour. For the spawner, disable it, wait a second, and check the coin count is unchanged. Then re-enable it, let it settle for a second, and check that one more second adds exactly two coins, the same rate it had before. For the timer, disable and re-enable it right after a beep and assert exactly one "♪ Timer Beep" in the next second. That extra second means the later wait before the lose text drops from 3.7 to 2.7, so the rent still runs out at the same point.